When Starstorm 2 is not installed, the version check that decides whether to apply the formatting patch fails, because it looks up Starstorm 2's plugin entry unconditionally. The patch should simply stay off in that case, with the translated texts still refreshing as they do for unsupported version pairs.

The guard before the patch checks that createFormattingDictionary exists, that MSU's version is 2.6.3, and that Starstorm 2's version is one of 0.6.46, 0.6.48, 0.6.49 or 0.6.50. It indexes Chainloader.PluginInfos["com.TeamMoonstorm.Starstorm2"] directly. PluginInfos is keyed by plugin GUID, so indexing a missing key probably throws instead of yielding false. A missing Starstorm 2 should be handled like any unsupported version. I'll add a ContainsKey check for the Starstorm 2 GUID just before the MSU version comparison. Short-circuit evaluation then skips every Starstorm 2 lookup when the plugin is absent. TryGetValue would avoid the repeated lookups, but it means restructuring the whole condition for little gain. The MSU entry is still indexed directly; whether it can be absent needs a separate look. I'll also update the comment.

The test host needs to accept a null Starstorm version and not register the plugin in that case. The existing theory for other versions gains a null case. It should pin down three things: the patch stays off, BanditToken keeps formattingIndex 1, and changing a config value then calling LateUpdate still refreshes the formatted text.